Product codes and barcodes longer than 18 digits do not work in the stock-posting procedure. It builds its parameters for the product code, barcode and temp-row product code as decimals of precision 18, so a 19-digit code cannot be passed in. The procedure also takes the counted quantity for each temporary row from the separate cetempm2 table rather than from the CETm2 row it is processing. Codes up to 19 digits should pass through intact, and each row's quantity should come from the CETm2 row itself, so stock updates use the right product and amount.

The procedure works through the temporary table CETm2 for one company, branch and program. P003M2 deletes rows for that key. P003M3 reads the rows under UPDLOCK and orders them by the full CETm2 key. For each row, P003M4 reads [CEProPre1T] from CEPro. P003M5 and P003M6 read and update the branch stock row in CEProF. P003M7 works on CETm2 rows again, keyed by CETm2DesPr, CETm2Prg, CETM2CodBa and CETm2ProCo. Each product-code parameter (@CEProCod, @CETM2CodBa, @CETm2ProCo) is declared as SqlDbType.Decimal with precision 18 and scale 0.

The product code attribute now needs 19 digits. A value of that length will not fit an 18-precision decimal parameter. It would either fail to bind or miss the row it is meant to match. The same widening runs through the related procedures: their CEProCod, CETM2CodBa and CETm2ProCo parameters, and in one place CENFCSeq, all move to precision 19. Here I change every one of those declarations to precision 19 and leave scale at 0. The other parameters keep their current sizes: the SmallInt company and branch codes, VarChar(100) description, VarChar(129) program name, Decimal(21,5) quantity and VarChar(1) flag.

The second problem is in P003M3. It currently does a LEFT JOIN to cetempm2 WITH (NOLOCK) on product, company and branch, and takes T2.[CETm2QtdC] from that table. If there is no matching cetempm2 row, the quantity comes back null. If several temporary rows share a product, they all get the same joined value. The quantity belongs to the CETm2 row, so I read T1.[CETm2QtdC] directly and drop the join. The query then touches only [CETm2] T1 WITH (UPDLOCK), with the same WHERE clause and ORDER BY. I could have kept the join and fixed its conditions, but the value already sits on the row being locked and processed. A second table adds no information, and it is read without locks while the main table is locked for update.

I keep the select list in the same order: CMFilCod, CETm2Prg, CEProCod, CMEmpCod, CETm2EstAt, CETm2QtdC, CETm2DesPr, CETM2CodBa, CETm2ProCo. That way the positional reads in the fetch code still line up. Only the source alias of the sixth column changes. I still need to check how the fetch code reads the 19-digit columns. If it pulls them into a 64-bit integer, the largest 19-digit values would not fit, so the host variable types probably need a look too. The CETm2 table must also really have a CETm2QtdC column in the database, so I need to confirm that the schema step creating it runs before this code is deployed.

Two behaviours change on purpose. Rows that previously had no cetempm2 match, and so a null quantity, now get whatever is stored on the CETm2 row. Rows that share a product but differ in CETm2DesPr, CETM2CodBa or CETm2ProCo no longer share a quantity through the product-level join. I should check that the code that fills CETm2 writes CETm2QtdC, or the stock updates in P003M6 will post zero or null amounts.

A test should run the procedure with a product code and barcode of exactly 19 digits. It should confirm that P003M4 finds the CEPro price and that P003M5 and P003M6 read and update the correct CEProF row. It should also confirm that P003M7 matches the intended CETm2 row. A second case should put two CETm2 rows for the same product with different CETm2QtdC values and check that each row's own quantity is applied. A third case should leave cetempm2 empty and show that the quantity is still read from CETm2.